In the driver zone list, checking or unchecking a zone's box sometimes writes the wrong row to RenmemexDriverZones. The statement is built for whichever item is currently selected, not for the item whose box was clicked. When a checkbox on one row toggles while a different row is selected, the wrong zone is inserted or deleted. Each check change should produce the INSERT or DELETE for the zone whose box actually changed.

The ItemCheck handler calls OnZoneChecked(GetSqlInvoked()). GetSqlInvoked marshals onto the UI thread when needed and then calls GetSQL. GetSQL takes the zone from zoneListLst.SelectedItem and decides between INSERT and DELETE from GetItemChecked(zoneListLst.SelectedIndex). That only works when the clicked row is also the selected row. A programmatic SetItemChecked on another index, or a click that toggles a box without moving the selection, builds SQL for the wrong zone. It also reads the wrong row's old check state. The event args already carry the row that changes (e.Index), so I want to pass that index down through GetSqlInvoked into GetSQL. GetSQL then reads Items[AIndex] and GetItemChecked(AIndex).

Since ItemCheck fires before the new state is stored, reading the old state at that index still flips the decision correctly. The early return of an empty string when no row is selected or DriverID is below 1 probably needs a look. It may still key on selection even though it shouldn't matter now. GetSqlInvoked is public, so any other callers have to be updated to supply an index. The existing test already covers INSERT and DELETE on row 0. The new test should add a second zone ("Depot", id 6), check index 1, and pin that the INSERT uses zoneid 6 with driver 7, not the first zone.